The financing-source payroll report search no longer lines up with the rest of the project. It still reaches the database through an older context path. It checks the payroll type, employment kind and deduction form types against enum names that the project no longer uses. It also filters advances out of "other entitlements" by a field that does not hold the entitlement type. The report should compile again and run through the same shared database wrapper as the declaration managers. It should use the current payroll-type, employment and form-type enums, so that the totals and entitlements in the report are right.

SearchRaport loads people, functions and the payroll detail rows for one statement. When the session's statement is a differences statement, it also reads the current statement's details, so their payment method can replace the one taken from idStatPlata. It then restricts the employment rows to one employment kind and attaches the other entitlements, leaving out advances. At the end it walks each person's forms and adds Total, or DiffTotal ?? Total, into the matching column: CAR, Debite, Sindicat and the rest. All of that is meant to stay the same. What is broken is the names the method relies on.

The wrapper comes from DataAccessConfigurator.CreateContext().GetSqlWrapper(). The Declaratia205 managers I am updating alongside this now take their wrapper from DatabaseHelper.GetWrapper(), so I will use that here too and keep one access path. The payroll-type checks compare against TipStatPlata.Diferente. I am moving both of them, the one that triggers the extra read and the one that sets diferente, to TipStatDePlata.Rectificativ. The 205 manager excludes differences payrolls through a different member, StatDeDiferente. So before I commit I still need to check which stored value really marks a differences statement, and make both checks in this method agree with it. The diferente flag must keep its second condition, idStatPlata == StatDiferenteId. Without it, every statement read during a differences session would switch to DiffTotal.

The employment filter currently casts TipIncadrare.Personal. I am replacing it with TipStatPlataDetaliuEnum.IncadrareaPrincipala, since the report is meant to cover the principal employment. The integer is compared straight against the TipIncadrare column, so the number behind that enum member has to match what is stored there. This is worth checking directly, because a wrong value compiles fine and just returns no rows. For entitlements, the advance filter compares Denumire to "Avans". The type name lives in NomTipAlteDrepturi, so the comparison moves to that field. An entitlement that happens to be named Avans, but has a different type, then stays in the report.

The form switch uses UserFormsFormNameEnum members whose names do not match the columns they fill, such as DeducereFF going into CAR and TvrgespreImpFF going into TitluriExecutorii. I am mapping each case to the FormsManager.FormTypeEnum member named after its target column. I am qualifying it fully instead of adding a using, because other form enums are probably in scope and I want no ambiguity. The SindicatMai2012 case still assigns rather than adds, and still reads DedSindicPentruImpozit.Value, which throws InvalidOperationException when that field is null. I am not changing that here.

pentruLuna becomes optional with a null default, so callers that have no month can leave it out. Default values are compiled into each call site, so if the default ever changes, existing callers keep the old one until they are recompiled. I still need to look at the callers of SearchRaport and the other callers of the old wrapper and enums to see what else moves with this.

A test should cover several things. In a differences session, where idStatPlata equals StatDiferenteId, DiffTotal is used, and the code falls back to Total when DiffTotal is null. A normal statement uses plain Total. Each form type lands in its own column, and every case except SindicatMai2012 adds to what is already there. Only principal-employment rows come back. Entitlements whose type is Avans are excluded, while others with that denomination remain.